The engine page code has accumulated noise. There is a pile of type aliases at the top of the file, and several of them look unused. A local in the numeric slider branch is called `suffix`, but it actually holds the whole number format string, unit included. I want the file tidied so the names say what they hold and readers aren't misled. The page should behave exactly as it does today.

In the numeric-item branch of EnginePage, the code builds a string from item.Format. When item.Unit is non-empty, it appends the unit wrapped in single quotes so it stays literal text. That string is passed to SliderRow as its format argument, and the value column is widened to 86 instead of 52 when a unit is present. The variable is named `suffix`, but it is the full format, not something tacked on after the value, so I'll rename it to `format`. The quoting, the widths and the arguments to SliderRow all stay as they are.

The aliases for Border, Button, CheckBox, Grid, HorizontalAlignment, Orientation, TextBox, ToolTip and UserControl exist to settle clashes between System.Windows.Controls and Wpf.Ui.Controls. As far as I can tell, only the ComboBox and TextBlock aliases are still needed. I'll drop the rest and keep those two. The risk is that some part of the file still uses an ambiguous name. If so, the compiler will report an ambiguity between the two namespaces, and I'd have to bind it to the intended type. The part to watch is CheckBox, since its alias pointed at the Wpf.Ui version and not the standard one, so I need to check that no CheckBox use is left. The same renaming pass runs over the other pages, so this stays consistent with them. Nothing here changes behavior, so a clean build with no ambiguity errors is the real check. An existing test of slider format strings, if there is one, should still pass unchanged.